When the auto buffer calibration reaches step 8 and the user presses Next, the wizard jumps straight back to its start page. The output current, which is held fixed earlier in the procedure, is never released, so the device stays stuck at that value. Finishing step 8 should return the output to normal, the same way the Calibration view does when the user leaves the output page, and then show the release page.

This page serves steps 7, 7.5 and 8 and the last step of the two-point calibration. Each ApplyResources variant sets the texts and strNextStep. Next simply calls ShowStep(strNextStep), and for step 8 that is StartPage. Step 1 now reads the loop current with loop_Currect_Read and fixes it through fixed_Output_value_Write before showing the hold page. Something has to undo that hold at the end. Right now step 8 loops back to the start and nothing writes the output back.

I'll point step 8's next step at "AutoBuffCal_RAC", the release page. I'll also give the button a real click handler instead of the inline delegate. When the next step is the release page, the handler writes 0 to fixedOutputValue, runs fixed_Output_value_Write, and calls ShowStep only from that sequence's completion callback, so the page changes only once the write has been issued. For every other step it keeps the current plain ShowStep behaviour.

The page also needs a RegisterItems override that registers fixedOutputValue as a double. I'm putting 0 both to "&&CurrentLimitMin&&fixedOutputValue" and to plain "fixedOutputValue". I believe that matches what the Calibration view does on leaving the output page, but I should compare the two to be sure. I'm branching on strNextStep rather than adding a separate step-8 page, because the page already works as a shared template for several steps.

I still need to check that the release page exists under that exact control name and that its own Next leads somewhere sensible. A test should confirm that steps 7, 7.5 and the two-point step still advance without touching the device. For step 8, it should confirm that the write sequence runs with a value of 0 before the release page appears.